The PDF document class goes by the opaque name c_G0B wherever it appears as a parameter, field or constructor argument, for example in the filter readers and the font, function and color-space constructors. That makes the code hard to read. It should carry a descriptive name throughout the codebase.

Right now the stream filter helpers, ReadFilterNames and ReadDecodeParameters, take a c_G0B owner along with the c_R2B dictionary. Many other classes take the same type in their constructors and factory methods, among them PropertyBase and its subclasses, PdfEncryption, PdfFunction and PdfIndexedColorSpace. The name says nothing about what the type is. I am renaming the type to PdfDocumentFile and updating every reference in the same change, so that nothing is left pointing at the old name. Members I touch along the way get readable names too, such as c_APD becoming LoadObjectData and c_SJD becoming DocumentCatalog.

In this file only the parameter types change. The bodies of both readers stay the same, including the handling of missing Filter and DecodeParms entries. Keeping an alias for the old name would only add more noise. The real risk is a missed reference in a file I have not reached yet, so a clean build is the main check. The existing filter-decoding tests should pass unchanged, since behavior does not move.